The road-generation script is hard to read because several locals carry names that say nothing about what they hold. The jump-spawning code keeps its tilted child transform in `nhiho`. `clearRocksEtc` stores rocks and coins in an array called `houses`. The reset block reuses one array, `munspirtut`, for smoke, coins, rocks, lifters and goal lines, and each loop gets its own counter (`iga`, `iga2`, `iga3`, `iga17`, `iga16`). Each local should say what it holds, so the spawning and cleanup logic can be followed and changed safely. Game behaviour must not change at all.

Today the jump spawner loads "Jump_prefab" and places it at an offset from `l1`. It raises the ramp's height scale by `0.75f*rad` and rotates it to face `dirv2 - dirv1`. It also stores `c.transform.GetChild(2)` in `nhiho` and later tilts it with `Rotate(0,0,7.98f*rad)`. The comment already calls this child 2's tilt, so the only role of that local is to be the child that gets tilted. I'll name it for that role. The call order stays the same: the child is fetched before the scale and rotation, and it is rotated after.

In `clearRocksEtc`, the array called `houses` first holds everything tagged "rock". Each rock is destroyed when a downward raycast against every layer except 9 hits nothing within 500 units. The same array is then refilled with "coin" objects and assigned to `myrocks`, and a coin is destroyed when nothing lies within 5 units below it. Neither list holds houses, so the name points the reader the wrong way. A generic name like `items` fits both uses. Splitting it into a rocks array and a coins array would read better still, but it would add a second variable for no real gain, because `myrocks` has to keep receiving the coin array exactly as it does now. I'll leave that assignment's meaning untouched, even though `myrocks` is itself an odd name for coins. Renaming a field is a wider change and could touch other scripts, so I'm keeping this one to locals.

The reset block declares `munspirtut` on one line and assigns it on the next. It then runs five near-identical loops, each with its own oddly numbered counter. I'll merge the declaration with the first `FindGameObjectsWithTag("smoke")` call and call the array `tagged`. The loops can all use `i`, because in C# a for-loop variable is scoped to its loop, so sequential loops may reuse the name. A helper that takes a tag and destroys every match would remove the repetition. I'm deliberately not doing that here: this is a naming cleanup, and folding the loops into a new method changes the structure, which I'd rather review separately.

The real risk is the reuse of `i`. C# rejects a local that shadows a variable of the same name in an enclosing scope. This reset block sits several levels deep, so I still need to check that no surrounding loop or block in that method already declares `i` or `tagged`. If one does, the build fails rather than behaving differently, so the compiler will catch it. The same check applies to `items` in `clearRocksEtc` and `tiltedChild` in the spawner. `Destroy` does not shrink the arrays being iterated, so the loop bounds behave as before.

The same kind of cleanup applies to other scripts with throwaway names, such as the camera's `temp` locals and a deformation offset. Those are separate edits, and nothing in this file depends on them.

Any test should show that nothing observable moved. Child 2 of a spawned jump should still be tilted by `7.98f*rad` around z. `clearRocksEtc` should still remove rocks with no hit within 500 units and coins with none within 5, ignoring layer 9, and `myrocks` should still end up as the coin array. After a reset, no objects tagged smoke, coin, rock, lifter or goalline should remain. A clean compile is the first gate.